Temporarily deducting or adding items in the backpack view (and in the deal view) changes the quantities of the shared pack data objects. The real inventory, and any other holder of those objects, ends up with wrong counts. A temporary adjustment should only affect that view's own dictionary.

Today the temporary-adjust code in independCommonBackPack looks up packGoodsDic[it.Id] and changes Num in place, subtracting when the result stays above zero and adding when the id already exists. That dictionary holds references to CQPackData objects that are probably shared with the main inventory. So the in-place change leaks out and corrupts the real counts. dealViewCon has the same two patterns and needs the same fix. Before changing Num, I'll swap the entry for a shallow copy so the change stays local. Since CQPackData's definition may not offer a copy or clone method, calling object.MemberwiseClone through reflection gives a field-for-field copy without my having to list every field. I'll make it a static helper so dealViewCon can reuse it.

The copy is shallow, so reference-type fields are still shared. That's fine because only Num, which is probably a value type, changes. The branch that stores a new item leaves the shared object's Num untouched, so it needs no copy. A test should check that after a temporary deduction or addition, the original CQPackData instance still has its old Num while the dictionary shows the adjusted count.